The rank enums use inconsistent, unclear member names. WBC_RANK_TYPE mixes FIRST/SECOND/THIRD, RANK_4, RANK_05 to RANK_08 and LOST, and TEAM_RANK uses colour steps instead of letter grades. Names should say what each rank means, and every caller should keep its current behaviour.

In this reward cell, the cup icon is shown only when mst.RewardType is RANKING. A switch on mst.RankType picks wbc_ranking_icon_1, _2 or _3 for FIRST, SECOND and THIRD, and falls through to a default otherwise. The naming is uneven. The rank-text extension already uses RANK_4 next to these ordinal names, and it uses RANK_05 to RANK_08 for Best 8 to Best 64. With the WBC_RANK_TYPE members renamed to RANK_1 to RANK_3, BEST_8 to BEST_64 and ROUND_LOST, this switch has to follow or it stops compiling.

I am renaming the members rather than adding aliases. Aliases would keep both spellings alive, and the confusion would stay. Each case keeps mapping to the same sprite, and the default branch is untouched. The TEAM_RANK rename to letter grades in the icon lookup is the same kind of work. A test should pin the mapping: RANK_1 to RANK_3 give icons 1 to 3, and ranks from BEST_8 onward still take the default path. Any other references to the old names, and any data keyed by them, probably still need a look.